If an object is added as context geometry to the sunlight analysis and then deleted while a run is still going, the manager ends up with a pending removal for an object it never registered. When the run ends, applying that pending work fails, so the rerun that was requested never happens and the analysis never returns to idle. Removing an object the manager does not hold should be harmless.

Right now `Remove` queues the removal when a run is in progress. Outside a run it goes straight to `this[id] is AnalysisMesh`, and its own doc comment says the id must be present because the indexer throws for unknown ids. An add followed by a delete during a run probably leaves only the removal in the queue, with no matching registration. When the queue is applied after the run, `Remove` hits the indexer with an unknown id and throws. I expect that exception to break the end-of-run processing, which would explain why the pending `TriggerAnalysis` rerun never starts and the manager never goes idle.

I could filter unknown ids where the queue is drained. A single `ContainsKey` check in `Remove`, after the in-run queuing branch, seems better: every caller gets the same tolerant behaviour, and during a run removals are still queued as before. I also need to update the doc comment to say that an unknown id is ignored. The test should add a mesh, start the sunlight analysis, request a rerun, add the object as context, remove it, request another rerun, then assert that `WaitForAnalysisIdle` returns true and that the id is not registered. It should delete the document object in a finally block.